The XMP metadata stream object has to move to the reworked writer API that the other object classes are moving to. Today it records its cross-reference offset from the writer's total length rather than from where the object actually starts. It appends text through the old string-append call. It stamps XMP dates with the general date encoder. It also keeps its own modified flag instead of the shared one. We want metadata written the same way as every other object: correct offsets, dates in the form XMP expects, and modification state that is consistent when documents are read, edited and saved again.

The metadata object's Write method computes the XMP packet, then calls `document.SetObjectOffset(this.ObjectNumber, (int)writer.Length)` before emitting "N 0 obj". The content is built into a buffer through `buffer.WriteString(...)`. There is one call per element: the xpacket header, the xmpmeta and RDF wrappers, and then the basic, pdf, dc, pdfaid, pdfuaid and ZUGFeRD description blocks. The dates in the basic block and in dc:date go through `PdfNumberFormat.EncodeDateTime`. The IsModified override reads and writes a private `_isModified` field and pushes the value on to `_oldvalue`.

The writer work going on around this file changes what the stream types offer. The image writer moves from `Append` to `Write` and from `pdfBuf.Length` to `pdfBuf.Position` for its location. The new generic resource and object-stream classes record offsets with `writer.Position` and write text with `Write`. Length tells how many bytes the stream holds, but the cross-reference entry needs the byte where this object begins. Those two values probably stop being equal once a writer can be repositioned or is layered over existing file content, as saving a loaded and edited document seems to need. So Position is the right value here, and it should match what every other object does. Otherwise the metadata entry in the xref table would point at the wrong place, and readers would fail or fall back to repair.

For the text I switch each `WriteString` to `Write`, the name the buffer type now uses. The strings themselves stay exactly as they are, so the packet bytes do not change. That includes the xpacket begin marker, the namespace URIs, the double space inside the pdfaExtension description tag, and the `Helper.NewLine` calls in the ZUGFeRD extension schema. I am not going to reorganise or "fix" the XML layout in the same step. Mixing a mechanical API move with content changes would make any regression in PDF/A validation hard to trace.

The dates are the one place where I change the content on purpose. XMP wants ISO 8601 dates. `EncodeDateTime` is probably the general PDF date encoder, the D:YYYYMMDD... form used in the Info dictionary, which is not the format XMP expects. So `CreateDate`, `ModifyDate` and dc:date should go through `PdfNumberFormat.FormatXmpDate`. I still need to look at that method's time-zone handling, because PDF/A checks compare the XMP dates against the Info dictionary.

The modified flag should use the `modified` field, which I expect to be the shared one on the object base class. Then code that asks the document which objects changed sees the same state this override sets. The getter and setter otherwise keep their current shape, including the forwarding to `_oldvalue`. Elsewhere, any remaining callers of `WriteString`, `Append` or `Length` on the writer types need the same treatment. I also need to check that nothing else still reads `_isModified`.

A test should write a document with metadata and parse the xref table. It should assert that the metadata object's offset points exactly at "N 0 obj", both for a fresh file and for one loaded and saved again. A second check should compare the packet text against what the code produced before, with only the date fields allowed to differ. Those date fields should parse as ISO 8601 and agree with the Info dictionary dates.